The withholding calculation method in the payment-forms code takes a boolean parameter named `afefec`, an abbreviation that is hard to read. It should get a descriptive name that says it controls whether the cash amount is reduced, so future maintainers understand it. Behaviour must stay exactly the same.

`calcularretencion` takes a bool called `afefec`. When the withholding applies and the flag is true, it subtracts `valorret` from the decimal in `txtEfectivo.Text`, rounds to 2 decimals, and writes the result back; it sets `aplicret` whether or not the flag is true. The name is only a fragment of "afecta efectivo", and the doc comment has to repeat it to explain it. I'm renaming it to `afectaEfectivo`, which reads as what it means, and updating the summary comment to match. I'm not switching to an enum or splitting the method: the single boolean is enough, and a pure rename keeps the risk near zero.

The parameter is local to a private method, so only its uses inside the body and the comment change. Positional callers elsewhere in the class are unaffected, but I should still search for any named-argument call `afefec:`, which would stop compiling. Nothing runtime changes, including the existing exception when `txtEfectivo` doesn't hold a decimal. A test would check that the cash amount drops by the withholding only when the flag is true.